The PSF peak finder sometimes ignores the ground between two peaks. This happens when a later peak in the processing order starts to the left of the one before it. The minimum between those peaks then comes out wrong, and so does peak detection that depends on it. The gap should be scanned correctly whichever peak lies to the left.

The loop walks SortedResult, which is ordered by width and not by position. For each peak, BeginSum takes the previous EndSum and EndSum becomes that peak's StartPos. When Level > 0, it looks for the minimum of Graph from BeginSum up to EndSum. If the current peak starts before the previous one, EndSum is smaller than BeginSum and the loop runs zero times. Min then stays at Graph[BeginSum].Value and the real valley is never seen. An old comment even notes that the gap "may be scanned backwards and cover nothing." I could re-sort the peaks by position, but the width order probably matters somewhere else. So I only make the scan go from Math.Min to Math.Max of the two starts. Both indices are unsigned, so a reversed range cannot be counted down past zero; the ordering has to be fixed before the loop.

The tests need to cover the reversed case. I'll swap the left and right peak heights in the test image so that the taller side peak is on the left. Then the ratios swap to 50 and 35. At threshold 100, the left peak and the main peak should be found, with the background between them treated as ground.